The `Equals` override on `RandomTetrisShape` names its cast local `other1`. That name says nothing about what the value is and reads like a placeholder. It should get a descriptive name so the comparison is easier to read and maintain. Equality behaviour must not change.

Right now `Equals(object other)` casts the argument with `as RandomTetrisShape` into a local called `other1`. It returns false when that local is null, checked via `ReferenceEquals` so no overloaded operator gets involved. Otherwise it compares `_shapeType`, `_imageRotation` and `_imageColor` against this instance. The logic is fine. The trouble is only the name, which sits right next to the parameter `other` and differs from it by a single digit. That makes the three field comparisons easy to misread.

I'll rename the local to `otherShape` and leave the rest alone. I could switch to a pattern-matching cast, but that would bring syntax and language-version questions into what is meant to be a readability change. The null check, the fields compared and their order all stay the same, and so does the `==` comparison on each field. If a test exists, it should still show that equal field values compare equal, that a differing field or a non-`RandomTetrisShape` argument returns false, and that null returns false.